In the card wheel, a card zoomed with a double click is supposed to be put away by a right click at its place, and the wheel closed by a click on the full-screen overlay. Today the wheel sits in front of the overlay, so clicks where its cards lie can land on the wheel instead of the overlay. Clicks should reach the overlay wherever it covers the wheel, including at a zoomed card. Clicking a won card on the rewards screen should also carry the flow on. The text on a card should not catch pointer clicks.

The wheel's setup places the wheel 10 along z and gives it its own camera at −10, so that camera sees what the main camera sees. The canvas is put in ScreenSpaceCamera mode and scaled by PixelSize at that same distance of 10, so a canvas unit is a screen pixel. The overlay's canvas lies 12 in front of the camera, which puts the wheel nearer the viewer than the overlay. When a card zooms, it moves to the main camera, and the wheel's canvas is then still in front of the overlay at the card's place. A right click there probably reaches the wheel and never the overlay that should put the card away. That is the cause.

The fix is to move the wheel behind the overlay, to 14. The camera offset has to follow to −14 so the wheel camera still sees what the main camera sees and the main camera's ray through the pointer still finds the cards. PixelSize must also be given 14, or the canvas units stop matching pixels and the cards' interval goes off. I keep one distance used in all three places. I could instead move the overlay or change sorting, but the overlay serves other screens, and depth is what the ray-based lookup already uses. The long comment above the setup has to say where the wheel lies relative to the overlay and why.

The second part is the cards' TextMeshPro texts. They are drawn in the world, not on a canvas, so no raycaster finds them and a raycast flag on them serves no purpose. I turn raycastTarget off on every TextMeshPro under the card, inactive ones included, in the same place where the board parts are reparented under the card's Face. This probably matters for the rewards screen, where the won card sits at the middle and a click on it should carry the flow on.

Tests should pin all of this down. The graveyard test should cast three spells so there are three cards in the wheel. It should double-click the first card, which zooms to the middle one's place, right-click the overlay at the zoomed card, and close the wheel by clicking the overlay below the cards, about an eighth of the screen height up, not the overlay object in general. The rewards test should click at the screen's middle, where the won card is, and still see the win/lose buttons appear.